Several test classes each keep their own copy of the same "returning player" prefs string: player 1, tutorial already played, tutorial off. PlayTests also has its own helper for the current Unix time. When the baseline profile changes, every copy must be edited by hand, and the copies can drift apart. These tests should share one definition of that baseline, and one of the current-time value.

Right now ToolsTests and CombatTests each declare a private Prefs constant with the identical tab-separated text "i player 1 / has_played_tutorial 1 / tutorial_enabled 0". PlayTests has the same lines inside its Profile constant, with a level_unlock_1 line added. PlayTests also has a private Now property that formats seconds since 1970. None of this is about the class it lives in. It is the start state the game driver boots from, so I'm moving it onto GameDriver as a Played constant and a Now() method. I'm not using a shared base class, because these are separate xunit classes in the "Game" collection and already call GameDriver statically.

Played has to be a const, not a property, so that PlayTests can still build its Profile constant by concatenating it with the level_unlock_1 line at compile time. CombatTests' Play helper keeps appending the caller's extra prefs after the baseline. ToolsTests refers to Played without the class name, which probably relies on a static import of GameDriver; that still needs a look. The text must stay byte-for-byte the same, trailing newline included, or the appended lines would merge into the last key. The existing tests that assert on hearts, gems and screens are the check that the boot state has not changed.